In the gift card clearing dialog, confirming with no gift card selected, or selecting an ID that is not in the loaded card list, throws an exception and can crash the form. Instead it should quietly refuse the action, leaving the dialog open and unchanged.

Today the save path calls GetSelectedGiftCard and uses its result directly. In edit mode it assigns article.ID from CurrentRow.Entity.ID. In add mode it stores the result in GiftCardOperationArticle and carries on. If nothing valid is selected, that result is probably null, so edit mode throws a NullReferenceException, and add mode passes a null record forward. The selection handler has a related problem: it looks the card up with First on _giftCardDataSoruce. It already checks the result for null afterwards, but First throws before that check can run when no card has the given ID.

My fix is to return false from the save method right after each call to GetSelectedGiftCard when the result is null. That matches how the method already reports failure, so the dialog stays open. In the handler I switch to FirstOrDefault so the existing null check actually works. A test should cover confirming in both edit and add mode with no card selected, expecting false and no exception. It should also feed the handler an ID missing from the data source and expect a silent return.